Closing an event handle leaves this object's own wait loop blocked inside WaitOne while the handle is disposed underneath it. That can throw inside the background task, and nobody observes the exception. Closing should wake the loop so it exits cleanly.

Today CloseEventHandle clears _IsRun and then disposes _EventWaitHandle right away. The wait loop only checks _IsRun after WaitOne returns. If nothing signals the event, the loop stays blocked on a handle that is being disposed. The old comment on the WaitOne call says this can throw inside the task, and the exception goes unobserved. Clearing the flag alone does nothing until something else wakes the waiter. So before disposing, I set the event once. The loop then wakes, sees _IsRun false and returns without invoking the callback.

I guard the Set with if (_IsRun). That way only the first close sends a wake, and a handle whose loop was never running, or was already stopped, is not signalled for nothing. The same close logic exists in another class, so it gets the identical change.

There is still a window where Set returns but the loop has not yet left WaitOne when Dispose runs. That probably needs a look. A test should start the loop, close the handle, and check that the loop ends, the callback never fires, and the task finishes without a fault.